The pattern generator class does not compile: one of its private members has the same name as the class itself, which C# does not allow. The class should build again and keep producing DMX frames exactly as it did before.

Inside the sealed class PatternGenerator there is a private expression-bodied property, also called PatternGenerator, that returns the patternGenerator field as an IDmxPattern. C# rejects a member whose name matches its enclosing type, so the whole class fails to build. GetNextDmxFrame is the one place in these lines that uses the property: it allocates a frame of DmxSize bytes and asks the pattern to fill it for elapsedMs.

I could rename the class, but other code probably refers to it by that name, so the change would spread well beyond this file. I could also drop the property and call the field directly, but the class already wraps its other fields the same way (DmxSize, Pattern), so renaming the property to something short like Generator fits better. The property is private, so nothing outside this class can depend on its name, and the call in GetNextDmxFrame just needs to use the new name. A test should build the class, then check that GetNextDmxFrame returns an array of length DmxSize that the chosen pattern has filled.